When an appointment is filed into a case with the button, its tag begins with an asterisk, such as "*94|case". Today the calendar change handler and the Deleted Items handler treat these appointments like ones tagged "switch|case". Editing such an appointment overwrites the case's subject, body and start, which loses the title typed in the filing dialog. Deleting it deletes the case. Button-filed appointments should keep their case exactly as filed.

In both CalItems_ItemChg and Deleteditems_ItemAdd, the tag is split into two fields. The first field then goes through TrimStart("*"c) before CLng. That trimming makes "*firm|case" read the same as "switch|case". As a result, an ItemChange on a button-filed appointment copies its subject, body and start into the stored case. Moving it to Deleted Items deletes the case. The asterisk exists to mark a different origin, and the trim erases that mark. Dropping the trim means CLng fails on "*94". I expect the handlers' existing error handling to take them out without touching the database, but I still need to check that this path shows no unexpected message. A StartsWith("*") guard would be more explicit. For now I will rely on the failing conversion and record that behaviour in both doc comments, so the intent is not lost.

The tests have to change with this. J10 and J12 used to create their "switch|case" appointments through the button, so after this change they would no longer exercise those handlers. They should instead create an appointment tagged "94|940003|0", which CalItems_ItemAdd files and re-tags. J2 should type a different title into the dialog and assert that the case keeps that title after the save. J12 should also delete a button-filed appointment, and that appointment's case should still exist afterwards.